The restaurant action that takes back the last item on a table's check deletes that line straight out of the check instead of voiding it. It also does not confirm that the same session and sale are still open when it runs. It should void the last line through the normal void path, and only on the sale it was started for.

Today the handler finds the table by matching `item.TableId` against `assignment.Table.TableId`. It then passes `EditRestaurantCheckAsync` a callback that removes the last entry from `source.Lines`, skipped when the list is empty or `ReadOnly`. That skips whatever the regular void does, probably auditing and totals. It also captures `before` and `original` but never uses them, so nothing stops it from acting after the session or sale has changed. The assignment now exposes `TableId` directly, and tables are keyed by `Id`, so the lookup has to change with it.

I will run an async command through `RunSaleCommand`. It returns early if `_original` has changed, if `_cart.Current.Header.SaleId` differs from the captured sale, or if `_cart.Lines` is empty. Otherwise it calls `_cart.VoidAsync` on `_cart.Lines[^1]`. The read-only check and the `_lifetime.Token` cancellation go away; I still need to look at whether `VoidAsync` refuses read-only checks itself. Tests should pin down three things: a changed sale or session voids nothing, an empty check is a no-op, and the last line is voided rather than deleted.